The settings tests carry their own start-up routine, which loads the main scene, waits for the search panel and toolbar, and patches the system-state subview's button prefab through reflection under a "TODO until navigation sets the subview's button prefab" note. Other test classes, such as the PDF tests, copy the settings tests' small helpers instead of sharing them. The suite should start the way the other scene tests do, share one way of clicking and reading fields, and cover a few gaps. Editing a user who has no signature must not give them another user's signature. A nameless workgroup must stay unmade even when members are entered. The fuzzy equipment look-up should be checked for its description and count as well as its code.

At present `Start` in the settings tests clears three static callbacks (`WGGroup.GroupClick`, `WGUserSetActive.OnUserUpdate`, `UIUserSelectable.onUserObjectSelected`), loads "main" through `SceneManager`, and runs the engine loop until `SearchPanel` shows and the settings toolbar button is active. Then it reaches into `SystemStateSubview`'s private `selectableViewButton` and, if the prefab has no text child, swaps in a hand-built one. The check-sheet tests already call `StartToSearch()` from the shared scene-test base, so I want this class to start that way too and let the harness own scene start-up. I still need to check that `StartToSearch` leaves the settings toolbar button clickable and the subview prefab usable, because the tests depend on both. With the custom routine gone, the `SceneManager` using goes, and so does `MongoDB.Bson`, which nothing here seems to need.

`Click` currently casts `c as Button ?? (object)c` to `IPointerClickHandler` and runs two frames. That cast is really a plain cast with extra steps. The PDF tests keep their own copy that casts directly and runs three frames. I'll keep one version, the direct cast with three frames, and make it `internal` along with `Field` and `Toolbar` so the PDF tests can forward to them instead of duplicating reflection code. Running three frames instead of two is a small timing change, and every existing settings test has to be re-run against it. The doc comment should say it clicks the way a person does.

The workgroup tests repeat the same sequence several times: add a workgroup, type the name, fill member rows, press create. I'll fold that into one helper that takes a name and member full names, splits each member name on the space, and types it into the last member row. That means the empty-name case can now include a member ("Ann Lee") and still assert that only the master group exists. That is a stronger check than pressing create on an empty dialog. The identifier-cleaning theory uses the same helper with no members.

For the equipment codes, the `FuzzyGetInstrument` wrapper currently sits at the bottom of the file, and one test spells out the `KeyValuePair` look-up inline while checking only `Item1`. I'll move `Fuzzy` up next to `Lookup`, add a `Mode` wrapper for `FuzzyGetInstrumentCalibrationType`, and check the full result for "zone quencher" as ("Zone Quencher", "ZQ", 5). That matches the count of 5 the row already shows after "three" is typed, so the count fallback gets pinned in the look-up too. Importing `System.Collections.Generic` shortens these signatures and `Names`.

The new behaviour I want pinned is in the user test. Dana has a PNG signature and Eli has none. After Dana is edited, Eli is edited (only the email changes) and saved. Eli's `signatureData` must still be null, so the dialog does not carry Dana's signature into the next user it edits. If the dialog keeps state between edits, this is where it would show. The delete step still uses two clicks. I'll mark the second click on workgroup delete as the confirming one so the intent reads clearly.

Several adjacent asserts become single tuple comparisons: the stored gear count, row count and serial; the email plus signature presence; Eli's active/inactive membership; the change-user panel's initials and name. They check the same facts, but each failure message shows all the related values at once. The stray blank lines inside test bodies go too. Finally I'll run the full settings, PDF, task/project and check-sheet classes together, because they now share start-up and helpers.